The copy loop that writes each extracted zip entry to disk uses generic names (num, array) for its chunk size and buffer, and one variable does double duty. It is hard to read and review. Give the locals descriptive names without changing extraction behaviour.

Inside the using block that creates the output file, the loop allocates a 262144-byte array, then reads from zipInputStream into it until Read returns zero or less, and writes each chunk to fileStream. The integer first holds the allocation size and is then reused for the byte count of each read. The bare names num and array hide that. Renaming them to size and buffer makes the chunked copy readable at a glance. I am keeping the reuse of the integer rather than splitting it into a separate count, because that would be more than a rename.

Behaviour must not change. The buffer length stays the same, the loop still ends on a result of zero or less, and Write still uses the count that was just returned, so a short final read is handled as before. Both names are local to this block, so nothing else in the file needs updating. A test that extracts an entry larger than one buffer, plus an empty entry, and compares the bytes would confirm that nothing changed.